Several things go wrong with feeds in the main window. Clicking an arrow on the feed-streams spinner opens the "ADD WATER" prompt while the mouse button is still down. The prompt takes the release, so the spinner can keep stepping and prompt again. Pressing Cancel in the "NEW FEED" percentage box leaves the count raised even though no feed was added. A feed added without its ions seems to upset the mixed pH instead of only diluting the mix. The scaling tab shows nothing useful for a feed given only by TDS and pH. Each of these should behave sensibly.

Today `udFeedStreams_ValueChanged` calls `UpdateFeedStreams` as soon as the value differs from the case's `WaterFeeds.Count`. A NumericUpDown steps on mouse-down, so the "ADD WATER" message box opens in the middle of the press. The modal box takes the mouse release. The spinner never sees it and goes on with its auto-repeat, which can step the value again and stack further prompts. The existing test sets `Value` in code and then invokes `OnClick` by reflection. That never reproduces the press, which is why the problem has gone unnoticed.

I want the reaction to wait until the press is over. I could hook the spinner's mouse-up, but its arrow buttons are an inner child control, and keyboard steps would need their own path. Instead, `ValueChanged` will only start a short form timer (50 ms). The tick does nothing while `Control.MouseButtons` is not `None`. Once the buttons are up, it stops itself and compares the value with the feed count as before. Any number of steps during one press then give a single check, and keyboard or code changes pass straight through on the next tick. Setting `Value` to the case's own count, as `DisplayProjCaseData` does, still changes nothing, because the comparison is unchanged. Only the moment it runs moves.

In `UpdateFeedStreams`, No already puts `nOldTot` back. A non-numeric entry or Cancel in the percentage `InputBox` just exits, which leaves the spinner one above the real number of feeds. I'll restore `udFeedStreams.Value = nOldTot` on that exit too, so Cancel and No behave the same. Restoring the value fires `ValueChanged` again. That only restarts the timer, which then finds the value equal to the count and does nothing.

A new feed gets its `FeedNum`, type and temperature, but its pH is never set. I assume it probably stays at a default that acts as strongly acidic when the feeds are mixed. I'll give new feeds a pH of 7.6. A feed added without ions then only dilutes: the mixed pH should land between the first feed's pH and 7.6, and the mixed CO2 and TDS should come out at 90 % of the first feed's for a 10 % share.

The scaling tab leaves early with `lblScalingInfo` hidden when scaling is disabled or ions were not entered, and it never fills the grid. A feed described only by TDS and pH therefore shows stale or empty values. In that branch I'll still call `LoadScalingConc2Grid` for the current case before leaving, so the grid reflects the current feed.

The tests need a real press and real timers. I'll press the arrows with `UpButton`/`DownButton` and add a `Pump` helper to the test base that runs `DoEvents` in a loop. The dialog-closing timer also needs a queue of answers keyed by caption, so a test can say Yes to "ADD WATER" or choose OK or Cancel in "NEW FEED". The tests should check these points:
- "ADD WATER" is absent right after the press and appears exactly once after pumping.
- No, and Yes followed by Cancel, both keep one feed and a spinner value of 1.
- With three feeds, one down step removes exactly one feed.
- A new empty feed has pH 7.6, and the mixed pH, CO2 and TDS move as described.
- A TDS-only feed shows pH "7.3" in row 0 and 1500 in row 3 of the scaling grid.